Lists built by ItemsControl only report clicks on their items. Views can now be held with a long press, but a hold on an item view goes unreported at the list level, so a screen cannot offer a long-press action (such as a context menu) per item. The list should expose item holds as ItemHeld, carrying the held view and its item, alongside ItemClicked.

Today, for each item view ItemsControl subscribes to view.Click inside a per-rebuild subscriptions group owned by _itemSubscriptions. It then raises ItemClicked through OnItemClicked with an ItemEventPattern of the sender and the item, and it forwards the click as its own. CommonView now carries a Hold observable, raised by CommonTangibleView and passed on by ContentControl, so every item view has one whether it is tangible or wraps tangible content. I can subscribe to view.Hold right beside the click subscription and push an ItemEventPattern with the same sender and item into a new _itemHeld subject, exposed as ItemHeld. That lives next to ItemClicked and keeps the class comment accurate. Adding it to the same subscriptions group means a rebuild disposes hold subscriptions together with the click ones, so stale item views never report.

I do not route holds through a virtual hook the way OnItemClicked is, and I do not forward them as the control's own Hold. The clicks stay exactly as they are. A test should hold an item view and check that ItemHeld fires once with that view and its item. After the source changes, holding an old item view should raise nothing.